Every generated server-call stub casts CONTROLLER_ID to int before passing it to God.Server.Send. The cast clutters each call and hides the controller ID's real type at the call site. Because the same cast is repeated across many stubs, it should go from all of them, and every request must still reach the same controller and operation.

Right now each stub method here (GainChallangeLevelsAward, GainLevelsAward, GetExpeditionInfo, ResetExpedition) builds its @params array, or leaves it null when the operation takes no arguments, and then calls God.Server.Send((int)CONTROLLER_ID, OPERATION_ID_..., @params, callback). The controller stubs for cards, equipment, chat, campaigns, colosseo, generals, battles and key/value pairs all repeat the same pattern. I want Send to receive CONTROLLER_ID as it is, so the call reads the same way for every controller and there is no cast to keep in sync.

For this to compile, Send's first parameter has to accept CONTROLLER_ID's declared type directly, or CONTROLLER_ID has to be declared so it needs no conversion. That declaration and Send's signature still need a look. If CONTROLLER_ID is an enum, dropping the cast only builds once Send takes that enum or an overload exists. I am editing every stub the same way rather than keeping the cast in a few places, so the stubs stay uniform. Nothing else in the calls changes: the operation IDs, parameter arrays and callbacks stay as they are. A test should check that each stub still sends the same controller ID and operation ID as before.